When a user deletes the Gemini API key in settings, the assistant goes on using a service built with the old key for the rest of the session. The assistant chat control already re-requests the service when it sees a different key version, but it gets back the same stale instance. The user needs the change to take effect at once. After the key is cleared, asking for the service again should fail with the usual "API Key de Gemini" message. A test should cover the whole sequence.

Right now `IGeminiService` is registered in `StartupComposition.ConfigureServices` as a singleton. The factory reads `CloudSecretsConfig.GetGeminiApiKey()` once, on first resolution, and the container caches that object for good. Later changes to the stored key never reach it. The existing test `Inicio_ArmaLosServicios_QueElProgramaPide` already checks that, without a key, resolving the service throws an `InvalidOperationException` mentioning "API Key de Gemini". So the constructor guard works; the caching is the problem. Making the registration transient lets every `GetRequiredService` call rebuild the service from the current key. The other choice would be to give the service a way to reload its key, but that spreads key handling into the service itself. Transient is cheap here because its dependencies, such as `IAiSqlExecutor` and `IDatabaseHelper`, stay singletons. I still need to check whether anything else holds an `IGeminiService` for a long time and would keep the old key.

For the test I need a second test that builds the same container as the startup one. I'll move the configuration, service collection and `BuildServiceProvider` with `ValidateOnBuild` into a private helper that both tests call. The new test must not touch the machine's real secrets, so it scopes `CloudSecretsConfig.UseSecretsFileForTests` to a file in the temp directory. It then sets a dummy key, resolves successfully, clears the key, and resolves again.

The test should pin down that the second resolution on the same provider throws with the "API Key de Gemini" message. With a singleton, the first instance would be returned and nothing would throw, so the test really catches the regression. It should not depend on whether this machine has a real key saved.